In the Template Checkpoint form events, when a Before handler for add, update or delete fails or cancels the operation, the captured form is never released. The matching After handler does not run after a cancelled Before, so the form reference stays in the field and leaks until the next event overwrites it. A rejected delete, including one refused because the entry cannot be deleted, has the same problem. Every cancelled or failed Before path should release the form it took. Successful paths should keep handing the form to the After handler as they do today.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and creates a TemporaryUdo. The After handler reuses both and releases the form. The comment in the add handler says plainly that a failed Before leaves them set for the next event. When a Before fails, the handler calls SetBubbleEvent(false, ...), so the After handler never runs. Nothing else frees the COM form object, so it stays referenced until the field is overwritten.

The simplest fix is to call Memory.ReleaseComObject(TemporaryForm) on each cancelled path. In the add handler that goes in the catch, after SetBubbleEvent. In the update handler's catch it goes after Freeze(false), since the form has to be unfrozen before it is released. I am not releasing in a finally block for add and update. On success the form has to stay alive for the After handler, and those handlers only unfreeze on failure anyway. I also want the comment in the add handler to describe the new behaviour instead of the old leak.

Delete is different. It already unfreezes in finally on every path, and it can cancel in two ways: CanDelete() returns false, which is not an exception, or an exception is thrown. A catch-only release would miss the CanDelete case. So I will set a local cancelled flag in both branches and release inside finally after Freeze(false), but only when the flag is set. On success the release still waits for OnFormDataDeleteAfter. The finally comment needs updating to say that too.

One edge case is that the field still points at a released RCW after a cancel. That probably doesn't matter, because the next Before reassigns it before using it. I should still check that no other handler touches TemporaryForm between events. TemporaryUdo is left alone. Tests should cover four things. A failed add and a failed update each release the form once and leave it unfrozen. A delete rejected by CanDelete and a delete that throws each release the form once. A successful Before does not release the form, so the After handler still gets a live one.